Several names in the asset-bundle update code misdescribe what they hold. This makes the updater harder to read and review. The field backing LatestABCacheDict is called as if it held a single cache ID, but it is the whole dictionary of version elements keyed by bundle. The local in the downloader setup loop is called a "template", but each value is a real, live downloader added to the list. I want these names to match what the variables actually are. The public property name and all runtime behaviour must stay the same.

The updater keeps a private Dictionary<string, VersionControlElement> named _latestABCacheID. ParseVersionFile fills it, and CalcNeedUpdateAssets walks it to compare against the local bundle versions or, when the state is Failed, to mark every entry IsNeedUpdate. InitABDownloader uses it to create downloaders, the download loop indexes it by cid to get ExportRelativePath, and CalcABUpdateTotalSize sums over it. The public property already calls it LatestABCacheDict. The private name suggests a single identifier, which misleads anyone reading the loops.

The fix is to rename the field to _latestABCacheDict so it matches the property it backs. I prefer that over renaming the property. The property is the outward name that other code probably already uses through the updater, and it is also the more accurate of the two. Matching the private field to it keeps the class consistent without touching callers.

In InitABDownloader, the local abTemplate is assigned from AddComponent<AssetbundleDownloader>(), has its download parameters set, and is added to _abDownloaderList. Nothing about it is a template. Each one is a working downloader for the first MaxABDownloaders bundles, and later bundles go into the queue. I'll call it abDownloader. The later update loop already uses the same name for its iteration variable, and I need to check that no variable of that name is in scope inside InitABDownloader. That name is probably only used in the other method, so the two won't collide.

This is purely a rename, so the risk is missing an occurrence. Every use has to move together: the declaration, the property getter, the initialisation in the setup path, the ref argument to ParseVersionFile, both foreach loops in CalcNeedUpdateAssets, the Count in the log message, the loop in InitABDownloader, the indexer in the download loop, and the loop in CalcABUpdateTotalSize. The compiler catches any leftover reference because the old field will no longer exist. Log text stays as it is, and so does the ref semantics of ParseVersionFile.

The same unclear-naming problem shows up elsewhere, so I'm handling those in the same pass with the same rule of no behaviour change. The assembly check's allMethods actually holds the result of GetTypes. _currTimeStamp2 in the bundle downloader is the timestamp refreshed in UpdateDownloading. chooseItem holds an x position. tmpValue in GetPageDir is a movement total. HUDText uses fo, fa, fs and f0 for curve end times and reuses alpha for elapsed time. In GameLauncher, _curLoadingRatio_0 is the ratio captured when a step begins. For the assembly check I'll keep the log string unchanged, even though it still says "methods", so that the output stays the same.

Testing is about equivalence. The project must compile. A run of the update flow should produce the same log lines and the same download set as before. That covers both branches: a local version file exists and per-bundle comparison happens, or it is missing and all bundles are flagged. The total size and the queue hand-off by cid should behave identically too. A unit test that parses a version bundle and reads LatestABCacheDict would pin down that the property still exposes the same populated dictionary.